The background download tests and the update screen tests each build the same scaffolding by hand. Both create bundle folders, a loopback server on the Server folder and a bundle set. Both dispose them in their own Dispose override. Both lay out Launcher/UIRoot/<screen> with a MessageBox holding a Message text and OK, Retry and Quit buttons. Writing config.json for the server is also repeated. Copying all of this makes each new first-scene screen test longer and lets the copies drift apart. The tests should share this setup and keep behaving exactly as they do now.

Right now BackgroundDownloadTests derives from SdkTest and owns private fields for the folders, server, set and message box widgets. Its constructor starts the LoopbackServer on folders.Server, and its Dispose tears the server and folders down after base.Dispose. Its Screen method builds UIRoot, the BundleBGDownLoadManger object, the MessageBox and its four children through Ui before wiring them into the manager with Set. UpdateScreenTests repeats the same fields, the same constructor and Dispose, and the same message box layout under BundleUpdater. Publishing an update is copied too, between UpdateScreenTests and the bundle updater tests. Each builds the platform folder path and writes config.json inline.

I am moving the shared parts into an abstract ScreenTest base next to SdkTest, built on UITest. It holds protected folders, server, set and widget fields. Its constructor starts the server, and its Dispose keeps the same order: base first, then the server, then the folders. Its MessageScreen(launcher, name) builds the UIRoot/name hierarchy and message box and returns the screen, so each test adds its own component to it. I could have put these helpers on SdkTest, but not every SDK test needs a server or a message box. I still need to check that these two classes use nothing from SdkTest beyond what UITest gives them. The config.json writing moves onto BundleSet as Publish(server, version, appVersion, appDownloadUrl). It derives the platform folder from Application.platform and always writes a channels array. For UpdateScreenTests, that array is a small change to the JSON it used to write.

In this file, the leftover using lines for Tests.CoreFoundation.Bundle and UnityEngine.UI go away, and the constructor keeps only its set building and the hasBundleList resource registration. Screen keeps its Set calls because the inherited fields have the same names. The existing tests should still pass without any edits. That shows the base builds the same hierarchy and cleans up the same way.